In CalculateMiddle, the local variable that holds the computed image centre is named `orig`. That reads as if it held the origin, when it holds origin plus half the extent. Renaming it so the name matches its meaning would stop readers confusing it with `h.Origin`.

CalculateMiddle starts from `h.Origin` and adds half the summed extent along the X, Y and Z directions. Each extent is the direction vector times the column, row or plane count times the voxel size. The result goes into a local called `orig` and is returned. The arithmetic is right. The trouble is the name: `orig` suggests the origin, and it sits in the same expression as `h.Origin`, so a reader can easily think the function returns the origin or changes it. I'll rename it to `middle`, which matches the method name and the comment about the centre. I'm not inlining the expression into the return statement, because the named local keeps the long expression readable next to its comment.

This is a pure rename, so behaviour is unchanged. The local's three uses are all inside this method. Nearby code is getting the same kind of clean-up (`oldu` to `unit`, `model1` to `model`), so this keeps things consistent. An existing test of the centre computation should still pass; if none exists, one checking the origin plus half the extent would be useful.